When an asset record is loaded by its SAP number, the number box shows the record's card value instead of its asset number. The asset-number field should display the record's own asset number, so the form shows and validates the right identifier.

When a record is found in dtAsset, the loading code sets txtsapbh to sapbh, then fills txtzcbh from the "资产卡片" column of the first row. txtzcbh is the read-only number box, so it ends up holding the card value rather than the asset number. The comment in IsFormValid reflects this: it says the read-only boxes can be empty when the record has no card number. The fix is to read the "资产编号" column into txtzcbh. I also update that comment so it lists only the remaining reasons for an empty box: no record loaded, or no category picked.

I am assuming the query behind dtAsset returns a "资产编号" column. If it does not, the indexer throws, so I need to check that query. Whatever saves the form from txtzcbh probably saves the asset number after this change rather than the card value, and that should be checked as well. A test should load a record whose card and asset number differ and confirm that txtzcbh shows the asset number.